The trade-fee refund screens ignore failed lookups. If a refund transaction cannot be loaded, the summary labels still show whatever the blank component holds. If looking up the selected applicant fails, or finds no primary applicant, the clerk is still sent on to the overpayment refund page with nothing saved as the applicant. A missing record should stop the flow or leave the display empty, not produce wrong figures or a half-built refund.

When the refund summary is shown, the code sets RefundTransactionNumber and calls LoadByKey, but throws the result away. It then writes RefundAmount, RefundTransactionNumber and TransactionDateTime into lbRefundAmt, lbTransNo and lbTransDateTime regardless. I want to keep that result and fill the labels only when it is a success and not IsNoDataFound. The contact load that follows already checks its own result, so I leave that part as it is. GetSelectedApplicant saves m_ApplicantKey only when the lookup succeeds and primaryApplicant is non-null. Otherwise it returns whatever result it got, which can be a plain success. The caller only checks that the code is not Result.NoDataFound, so it moves on to TradeFeeRefundOverpayment.aspx with no applicant key saved.

I could check the saved state in the caller, but the function already owns the outcome. So in its else branch I add Result.NoDataFound to the result, and the caller also requires IsSuccess. A lookup error then stops navigation too, instead of only a no-data code doing so. The sibling pages get the same kind of care around GetAvailRefundBalance, fee and deposit loads. Tests should check that a missing primary applicant keeps the clerk off the overpayment page. They should also check that a refund transaction that cannot be found leaves the three labels unset.